Some parameter and local variable names in the level editor are misleading, which makes the code harder to read and maintain. The helpers that add or remove a ball take a ball's Transform, but the parameter is named as if it were a position. The list built from ball positions is named as though it held 2D vectors, yet it holds serialized 3D positions. The names should say what the values really are. Behaviour must not change.

AddBall and RemoveBallAndDelete each take a Transform called newballPos. They check _staticBallList, then add it or remove it, and the remove path also calls DestroyImmediate on its gameObject. The object is the ball, not a position, and "new" is wrong in the removal case. I'll rename the parameter to ball in both. In StaticBallsPosition, the local staticVector2s holds Vector3Serializer entries made from each transform's position, so staticBallPositions fits better. These names are local to each method, so no callers need to change. The list contents, the empty-list fallback and the Contains checks all stay as they are.

Other renames in this spirit are going on in the project, such as the callback parameters in IAPManager, so this is a readability pass rather than a fix. There is no logic to change and no edge cases. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed. If there are tests for saving or clearing balls, they should still pass unchanged.